Three match-screen bugs need fixing. In the first over, the ball number label shows a negative over count. After more than six balls, the recent-ball indicators stop clearing properly. When the info panels are reset, the fifth panel stays visible. The scoreboard should read correctly and the panels should all close together.

The ball number label is built from int.Parse(GameManager.BallDetails[0]) minus one. When the stored over is 0, the label starts with -1, which is wrong on the scoreboard. I'll clamp that value at zero with Math.Max. I'm not reworking how BallDetails is stored, because other text in the same method reads it directly. I need to check that System is imported so Math resolves. It probably is, but it's worth a look.

In the ball tracker, once ballcounter passes 6 the code destroys ballobjects[0] but leaves the destroyed reference in the list. Every later ball then targets the same dead entry, so old indicators pile up. Removing index 0 right after the Destroy call keeps the list as a sliding window. The panel reset hides Panel1 through Panel4 but never Panel5, so Panel5Info needs the same SetActive(false).

A test should check that over 0 gives a label of "0.x". It should also check that after many balls the list never holds more than the window size.